In the form editor, the image format recorded for a column comes out as "Jpeg", "Png" or "Tiff". The format names should be in the usual all-caps form, "JPEG", "PNG" and "TIFF", so they read correctly wherever they appear and match what other code probably expects.

The switch on the image format code fills `columnData.ImageFormat` with a display string. It maps 0 to "Bitmap", 1 to "Jpeg", 2 to "Png" and 3 to "Tiff", and any other value to "No Format". Those three mixed-case names do not use the standard acronym spelling. Anything that compares against, shows or parses the value probably expects "JPEG", "PNG" and "TIFF". The fix is to change just those three string literals. The case layout stays as it is, including the `default` branch sitting between cases 1 and 2. In C# that placement is harmless.

"Bitmap" and "No Format" are not acronyms, so they stay as they are. I still need to search the project for anything that reads `ImageFormat` back, such as comparisons, string-to-enum parsing or saved settings. Any case-sensitive check against "Jpeg", "Png" or "Tiff" would stop matching. A test should check that codes 1, 2 and 3 give "JPEG", "PNG" and "TIFF", and that 0 and an out-of-range code still give "Bitmap" and "No Format".